The test helpers that read rows back from the database only accept a finished SQL string. So every test that looks up a row by a runtime value, such as a sales order's transaction number or a voucher number, has to glue that value into the query text with quote marks. That is awkward, easy to get wrong, and unlike how the program itself passes values. The test helper should let a query take its values separately, with placeholders. The sales-order and accounting tests that build queries by concatenation should then use it.

Today the Rows helper in TestDb takes just a SQL string. It hands that string to MelsaDex.Module1.GetDataAdapter on the program's own connection and fills a DataTable. In the sales-order tests, several assertions need rows for a transaction number that is only known at run time: the so_items lookup after an order is entered, the salesord custnum check against f.Transnum, the salesjour row after billing out, and the credit memo lookup. Each one builds the where clause by splicing the value between single quotes. The voucherdetail check in the accounting tests does the same with CStr of a vchrnum. This works only while the values never hold a quote. It is also noisy to read.

I'll give Rows a ParamArray of values after the SQL. For each value I add a parameter named "?" to the adapter's SelectCommand before Fill, in the order given. The connection is OleDb-style, so parameters bind by position and the name does not matter. Existing calls pass no values and behave exactly as before, so the many literal-only queries in the tests need no change. I considered a separate helper for parameterised reads. One overload-free signature keeps every caller on the same path and needs nothing new for callers to learn.

At the call sites I replace each quoted splice with a "?" and pass the variable: trans, f.Transnum, or vm(0)("vchrnum") passed straight through, no longer converted to a string. AddWithValue infers the parameter type from the object. For the voucher case the value comes from a DataRow and is probably a string already. Still, if the column came back as a different type the comparison could change, so I should confirm the vchrnum column type. Literal conditions like transtype = 'CREDIT MEMO' can stay inline. Only the runtime value moves to a parameter, and the placeholder order must match the argument order whenever more than one is used.

The tests themselves pin this down. Each changed assertion must still find its row: the P100/SERVICE/FREIGHT items, SMI001 on the order, the INVOICE/BILLED journal total, the -206.81 credit memo, and the 3/25/2026 voucher date. If a parameter failed to bind, the lookups would return no rows and their assertions would fail. A passing run therefore shows the values reach the query. The unparameterised callers keep passing as a check that the zero-value path is unchanged.